In the check that decides whether the extra manager is notified, the pattern variable for the IWniosekDodatkowyKierownik cast is called just `x`. This makes the double-acceptance logic harder to read and review. It should read clearly, with behaviour left exactly as it is.

When the request is an IWniosekPracownik that is also an IWniosekDodatkowyKierownik, the code binds it to `x`. It then returns true when KierownikPodwojnaAkceptacja is null or its EMAIL fails EnovaMail.TestMail. It returns false when SprawdzPoziom for the employee and that manager at level 3 holds. Otherwise it falls through. Because the variable is named `x`, a reader has to go back to the pattern to see what type it is, and the property chain is easy to confuse with `wp`. I am renaming it to wniosekDodatkowyKierownik. I am not reusing `wp` with a cast at each use. Repeated casts would be noisier and would lose the single type check.

Nothing else in the logic changes. The null check still comes before the e-mail test, the level stays 3, and both return values stay the same. The same cleanup of a one-letter name goes into SqlGetTasksByWorkflow, where `l` becomes `tasks`. A test would only confirm that the null manager, the invalid e-mail and the level-3 cases return as before.